The main-menu controller's flag for "gold panel is open" is named isDisplayGoldValue, which is out of step with its sibling flags isDisplayMoney and isDisplayPopWindow. The name suggests a number rather than a visibility state. It should follow the same naming pattern as the others. The rename must not change behaviour and must not lose values already serialized in scenes or prefabs.

Today DalneroClass_ControlInMainMenu exposes a public bool isDisplayGoldValue, hidden in the inspector. It carries FormerlySerializedAs("isShowGold"). The flag is set when the gold menu opens via dalneroFunc_showGoldMenu. It is cleared in setState, and it is checked in the back-navigation branches of both this class and DalneroClass_PublicMenu. DalneroClass_PublicMenu also uses it, together with isDisplayMoney, to decide whether to activate the store sprite. Only the name is odd: the "Value" suffix breaks the isDisplayX pattern used by isDisplayMoney and isDisplayPopWindow.

I'll rename the field to isDisplayGold and keep the existing FormerlySerializedAs("isShowGold") attribute. Serialized data appears to be keyed under that old name, so it should still load; whether any asset stored the field under the current name probably needs a look. It is a public field, so every reference has to be updated in the same change or the project won't compile. That means the controller's own else-if branch, setState, dalneroFunc_showGoldMenu, and both uses in DalneroClass_PublicMenu. I'd also search for any reflection or string-based lookups of the old name. A check should confirm that opening the gold menu sets the flag, that back clears it and restores the previous state, and that the store icon still shows.